When the model-swap script moves the new colliders under the parents of the old ones, a collider whose parent name has no match in the scene ends up under whatever parent the previous collider used. Such colliders should stay where they are instead of being moved to an unrelated object.

Right now the loop over the old colliders (`starie`) reads each one's parent name into `batiaName`. It then scans `allTran` and assigns `batia` whenever a transform's name matches. `batia` is never cleared between iterations. So when nothing matches, it keeps the transform found for an earlier collider, or whatever it held before the loop. The matching new colliders in `novie` are then handled against that stale parent. I could try to guess a fallback parent, but there is no sensible choice. Leaving the colliders alone is the honest outcome, and it is what the comment should promise.

I will reset `batia` to null at the start of each outer iteration. I will also make the inner name match require `batia != null`, so unmatched names are skipped. Duplicate names still behave as before: the last match wins, and same-named colliders share one parent. A test should pin down three cases. A collider whose parent name is absent keeps its original parent. A later unmatched collider does not inherit an earlier match. Matched colliders still move as before. The sibling scripts get similar guards against stacking components on repeated runs.